The identifier-kind enum nested in CodeIdentifier has members with opaque names such as f000d64 through f000d6d. The only way to tell what each one means is a trailing comment, and callers in the review data code and in the documentation code have to repeat those meaningless names in their switch statements. Please give the ten kinds readable names that match what they stand for: none, assembly, module, resource, type, field, method, namespace, property and event. Resolving and classifying identifiers must behave exactly as it does today.

CodeIdentifier.GetKind classifies an identifier string. It returns the first enum member when the identifier is null, lacks the scheme prefix, or is only the prefix. It returns the second member when GetPath yields null, which is the assembly case. Otherwise it takes the text before the first colon, looks it up in kindNames, and casts the found index straight to the enum. If the lookup fails it falls back to the first member. Resolution code then switches on that result to find modules, resources, namespaces, types, fields, methods, properties and events. Every one of those branches currently names an opaque member like f000d66 or f000d6b, and the comment on the enum declaration is the only thing that says what each one means.

The code works, but it is hard to read. Renaming the members to None, Assembly, Module, Resource, Type, Field, Method, Namespace, Property and Event turns the enum's own names into the documentation. The comments can then go, because they would only repeat the names. I considered keeping the old names and adding aliases, but that would leave two spellings for every value and gain nothing.

The main constraint is ordering. GetKind casts the index from kindNames directly to IdentifierKind, so the declaration order has to stay exactly aligned with that array. The array has null at positions 0 and 1, then "module", "resource", "type", "field", "method", "namespace", "property" and "event". Namespace sits between Method and Property in both the array and the enum, which looks odd but must be preserved. I keep every member in its current position and add no explicit values, so each underlying integer stays the same. If someone later reorders the enum "alphabetically" or moves Namespace next to Type, the cast silently breaks. A short note near kindNames might be worth adding. I leave kindNames alone. Its two nulls also mean that a path segment literally equal to null can never match, so the Assembly kind only comes from GetPath returning null.

The enum is public and nested, so other code refers to it by member name. The documentation code that maps each kind to an image index switches on all ten members and has to be updated in the same change, keeping each index paired with the same logical kind. I should also search the whole project for any remaining f000d6 references, including any serialized or persisted enum names. If anything stores the kinds by name rather than by number, renaming would change how stored data is read. That still needs a check, although GetKind recomputes the kind from the string every time.

A test should lock in the mapping. The cases are: a null identifier gives None, the bare scheme gives None, a scheme with no path gives Assembly, and each of "module:", "resource:", "type:", "field:", "method:", "namespace:", "property:" and "event:" gives the matching member. An unknown prefix should give None. A further assertion that the casted integer values equal the kindNames positions would catch any future reordering.